Flurl JSON serializer setup is done in several places in the bearer-token and OAuth2 clients, and each place does it a little differently. Custom serializer settings only take effect when a caller passes them. I want every request to go through a single way of configuring the serializer, so that the default and custom cases behave the same and the logic is not duplicated.

Right now the request builder in BearerTokenClient always sets `s.JsonSerializer = JsonUtil.DefaultSerializer()` through WithSettings. Later, inside the retry path, it calls `request.WithSerializerSettings(settings)`, but only when settings is not null. So there are two code paths that can both assign the serializer. OAuth2Client repeats the same inline WithSettings lambda in both of its token-issuing methods. The extension already calls `JsonUtil.DefaultSerializer(settings)`, so if I make its parameter optional and nullable, one call covers both the null and the non-null case. With that, the builder's WithSettings line, the null guard, and the JsonUtil using become unnecessary here.

In OAuth2Client, IssuerUrl is probably a string or Url, and WithSerializerSettings extends IFlurlRequest, not a string. So the form-post path needs to wrap it in a FlurlRequest first, while the basic-auth chain already has a request once WithBasicAuth has been applied. A test should check that a request built without settings still gets the default serializer. It should also check that passed-in settings are actually applied, and that a token response deserializes into OAuth2Token.